Airlaunching a craft that exceeds the size limit of the current airlaunch level should be refused, with a message giving the limit, and the game should stay in the editor. The size check has to hold for airlaunch the way it does for an ordinary launch.

The airlaunch button in the launch dialog probably bypasses the usual size validation: it jumps straight to a flight scene or queues an "airlaunch pending" state without comparing the craft's bounds to the level's allowed dimensions. A stack of a probe core, three fuel tanks and an engine is taller than the first airlaunch level permits, so it should never leave the hangar. I would rather reuse the same size check and message format the game already uses for the runway or pad than write a separate one. That way the wording matches "Too large: limit 5 x 10 x 5 m", and the limits come from the airlaunch level's own data, not from numbers hard-coded elsewhere.

The gate has to run before any scene change or pending state is set. That matters because an earlier test already checks that "airlaunch pending" stays out of the output in another case. I also need to confirm that the limits for the first researched level really are 5 x 10 x 5, which would be the width, height and length order. The new test builds this tall stack in the hangar and clicks Airlaunch after goForLaunch. It then checks that the "Too large" message appears and that HighLogic.LoadedScene is still EDITOR two frames later.